A comment in the report test about the main switch page before any load current is entered still says the designer's texts are absent, so the currents table cannot format its note. That explanation looks outdated and misleads anyone reading the test. It should describe the scenario only.

The comment above the MainSwitchObject setup does two things. It says what the page represents, which is the main switch before any load current is entered. It also explains that the designer's texts are missing because the "085 Strings.resx" is empty, so the note the currents table adds for a load current below the calculated one cannot be formatted. The new text test now expects the text provider built from the host backend to return real strings, such as "Disclaimer" for Disclaimer_Headline. So the texts are probably available in the test host now, and the second half of the comment is no longer a reliable account.

I cut the comment down to the part that still holds and leave the test code itself as it is. I don't replace the old claim with a new one about what the currents table now formats, because nothing in this test checks that note. If the note is worth pinning down, a separate assertion should do it, not a comment.